The helpers that pull the signed text and the signer's certificate out of a CMS signed string no longer build against the BouncyCastle version we now use. The casted content read and the string-argument certificate lookup are gone. Both helpers should keep returning the same results.

Today the content helper builds a CmsSignedData from the signed string's bytes. It then casts sp.SignedContent.GetContent() to byte[] and decodes it with encode. The certificate helper calls sp.GetCertificates("Collection").GetMatches(null), casts the results to X509Certificate, and returns the first one's encoding as Base64. Both rely on API shapes the updated BouncyCastle probably no longer offers. In that version GetCertificates takes no store-type argument and returns a store queried through EnumerateMatches. For content, the version-independent path is to write SignedContent into a MemoryStream and decode its bytes. That avoids depending on what GetContent returns.

The cast to X509Certificate and the First() call stay as they are. So an empty certificate store still throws, as it does now. Detached signatures, where SignedContent is null, also still fail. A test should round-trip a known attached signature. It should check that the decoded text and the Base64 certificate match the expected values. Other callers of the old BouncyCastle APIs elsewhere in the project probably need the same adjustment.